The employee list and the day-entry and day-record queries in the GEObüro data layer build their date filters from text in whatever culture the workstation uses. On machines with a different regional setting, or when the database server reads dates another way, the queries misread dates, pick up the wrong employees or rows, or fail. Date filtering should behave the same on every machine, whatever its culture. Then time and diary reports are correct for all users, not only those whose regional settings happen to match the server.

Right now every date that goes into these SQL strings is put in by plain string formatting. The employee selection uses string.Format with startDatum and endeDatum for gesperrt, Firmeneintritt and Firmenaustritt. The Tagezeile statement passes start and ende into string.Format. The interpolated query over GBTagezeile.Datum embeds {start} and {ende} directly, and the GBTagestamm statement does the same through string.Format. The comment above the employee query says so itself: dates go in as text in the current culture's format. So a German client writes something like 31.01.2024 00:00:00, and whether the server reads that the right way depends on the server's language and dateformat settings. That is fragile, and it silently breaks on other locales.

Parameterised queries would be the cleaner cure. But these statements go through helpers such as GBDB.Instance.CreateTableAndFill(stmtZeile, null) and fillDataSet, which take raw SQL strings. The queries are also built by concatenating filter snippets like nur1Mit, mitarbeiterFilter and where. Rewriting all of that is a much larger change. The smaller fix is to keep the text approach and format each date explicitly as "yyyyMMdd HH:mm:ss" with CultureInfo.InvariantCulture. In SQL Server the yyyyMMdd form without separators is read the same way whatever the language or dateformat setting, and the time part with colons keeps the time of day intact. The invariant culture makes sure the colon separators and digits don't change with the client culture. CultureInfo needs System.Globalization in scope, so I should check that the using is already there. I should also update the comment to describe the new format.

Edge cases: dates with a time part must keep it, since the comparisons cut at exact boundaries (< ende, > start, >= start). Dropping the time would shift boundaries, and that is why I don't use a date-only format. I need the same format in all three formats of the employee query, including the repeated startDatum, and in both the Datum>= and Datum< bounds of the other queries. I'll grep the rest of the file and project for other places that embed DateTime values in SQL. They probably have the same problem, but I should check before touching them.

A test should run these queries with the thread culture set to something like de-DE and again to en-US. It should assert that the generated SQL contains identical date literals, for example 20240131 00:00:00. Better still, it should assert that the returned rows match across cultures, with a boundary record just inside and just outside the range.